The phone-grid tests for customers duplicate a lot of setup. Each of the four Add/Modify tests (two phones typed with Tab, and a click back after Tab onto the new row) repeats the same sequence: open data, show the customers form, open Add or Modify, pick the Phone - Fax - E-mail tab, type into the grid, then Validate. Two typing helpers are also near-identical. This makes new scenarios costly to add and easy to get subtly inconsistent, for example Add starting on cell (0,0) while Modify starts on the new row's number column. Consolidate this so each test states only its scenario, with behaviour and assertions unchanged.

Right now there are two typing helpers. TypeTwoPhonesWithTab focuses the grid, sets the current cell, and for each of "0991", "n", "0992", "n" calls BeginEdit, sets the editing control's text and invokes the grid's non-public ProcessDialogKey with Tab. TypePhoneTabAndClickBack does the same loop for "0991" and "n", then sends OnMouseDown and OnMouseUp at the middle of the same column's cell on row 0. Both end with DoEvents and TestSupport.AnswerDialogs. They differ only in the texts and in whether the click happens, so I'll merge them into TypeWithTab, which takes the texts as an array plus an optional flag for the click back.

I want the click loop to run over an empty sequence when the flag is off, so the body stays a single path: If(bln_click_back, {"OnMouseDown", "OnMouseUp"}, {}). That adds one extra DoEvents in the non-click case, before AnswerDialogs. It only pumps messages and shouldn't change anything, but I'll keep it in mind if the Tab tests start to behave differently. GetCellDisplayRectangle is then called even when nobody clicks, which is harmless. I'll build a new MouseEventArgs for each call instead of sharing one; the values are identical.

The four test bodies differ in two ways: Add versus Modify, and what gets typed. So a second helper, TypePhonesAndValidate, takes the Add flag and an Action(Of DataGridView, DataGridViewCell) for the typing. For Modify it calls AddCustomer("Acme", "", "info@acme.example"), sets gstr_pass_1 from the customers form's h_lbl_id, and opens frm_customers_mdf. For Add it opens frm_customers_add and fills txt_1 with "Epsilon". The two form classes are different types, so I'll hold the form as Form and find controls by name with Controls.Find(..., True), rather than inventing a shared interface just for tests.

There is one deliberate unification. The old Add tests started on Rows(0).Cells(0), while Modify started on the new row's "dgv_phone_col_1" cell. In Add the grid should be empty, so NewRowIndex is probably 0. Whether column index 0 is dgv_phone_col_1 on the add form still needs a check against the designer. If it is, both paths can use the NewRowIndex/col_1 cell. The Add path will also set ActiveControl to bt_validate before PerformClick, as Modify already did. That mimics a real click moving focus and should commit pending edits the same way on both forms.

Cleanup changes slightly. Before, the Modify tests closed the frm_c that AddCustomer returned, which is probably the same default frm_customers instance. Now the helper always shows and closes Bralenix.My.MyProject.Forms.frm_customers itself, and calls AddCustomer after that form is shown. I need to confirm AddCustomer tolerates the form already being open. Closing now happens before the assertions rather than after. That's fine, because AssertTwoPhonesStored and AssertPhoneStoredAndNoEmptyRow read straight from m_bnd.adpt_phone into a fresh table and don't depend on the form.

The tests must still pin down the same things. Two phones typed with Tab both get stored on Add and on Modify. A click back after Tab onto the new row keeps the form alive, stores 0991 once, and leaves no empty phone row. No production code changes, so all four should pass exactly as before. If one flips, the likely causes are the unified start cell or the extra ActiveControl step on Add, and I'd look there first.